Registering the Excel add-in has no test. When the COM register function of Connect runs, Excel 2010's per-user Options key should gain one OPEN entry that loads the automation add-in by its ProgID. Any OPEN entry that is already there, such as another add-in's .xll, must be left as it is. Running the registration a second time must not add a duplicate entry. The ProgID and CLSID keys should also be written. A broken registration means Excel silently stops loading the functions, or another add-in disappears, so this behaviour needs a test.

The add-in tests already start Connect, shut it down and check OfficeHost.ButtonLoaded. Nothing checks what happens in the registry when the class is registered. I want a test that calls the register function the way RegistrationServices finds it: a public static method on Connect marked with ComRegisterFunctionAttribute. I call it through reflection with typeof(Connect), so the test doesn't depend on the method's name. That attribute needs System.Runtime.InteropServices in the usings. I don't call RegistrationServices.RegisterAssembly on the whole assembly. It would write much more than this one class, and it might need rights the test run doesn't have. Calling the function directly checks only the logic I care about.

The behaviour to pin down is this. Under Software\Microsoft\Office\14.0\Excel\Options I seed an existing OPEN value of /R "other.xll" and then register twice. Afterwards the value names should be exactly OPEN and OPEN1. OPEN should be untouched, and OPEN1 should hold /A "SparkMaker.Connect". That covers three things together: the function picks the next free OPEN name, it doesn't overwrite the other entry, and it is idempotent. I sort the names before comparing because GetValueNames gives no order. The test also expects the SparkMaker.Connect key to have "Pelmerel SparkMaker Functions" as its default value. It expects the CLSID's InprocServer32 default to end in mscoree.dll. The CLSID path is the class GUID upper-cased in braces. Whether the function writes these keys itself today still needs a look, because the test calls nothing else.

Cleanup is the delicate part, since the test writes into the real HKCU and HKCR. Before touching anything I walk each path and record the first key that doesn't exist yet. Creating the path makes that key, so deleting its tree removes exactly what the test added and nothing above it. If the Options key was already present, I save its values and clear them so the test sees a known state. In the finally block I wipe what is there and put the saved values back. The ProgID and CLSID keys are deleted only when the test created them. DeleteSubKeyTree with throwOnMissingSubKey false keeps cleanup from failing if registration never got far enough to create them.

The Office version is fixed at 14.0 in the path. If the register function targets other versions too, this test covers only that one, and that is enough for now.

Other test files are gaining tests in the same pass, for inserting a spark as an image in the editor and the SparkMaker dialog, and for saving a licence key. They don't touch this behaviour. Here nothing else in the product has to change, only this test class.